Starting the connection tests again while a run is still in progress lets two runs overlap. Both reset and write the same result and protocol text, so the display gets garbled or mixed. A second request during a run should simply be ignored, so only one run owns the results at a time.

`PerformTests` is async and begins by resetting `TestResultDescription` and the other result state, then awaits the individual tests before setting `TestResult` from `testResults`. Nothing stops it being entered again while an earlier call is still awaiting. A second call resets the display partway through the first, and both later write into the same properties. The fix I'm choosing is a private `_isTestRunning` field on the view model. A call that finds it set returns at once. Otherwise it sets the field and wraps the existing body in try/finally, so the field is cleared even if a test throws.

A plain bool is enough because the check and the set happen synchronously before the first await. That probably runs on the UI thread, but the callers still need a look to confirm it. I'm not queuing or cancelling the earlier run: the newer request is dropped. A test should start a run, call `PerformTests` again before it finishes, and check that the results are not reset and each test runs once. It should also check that a run that throws still allows the next call to proceed.